The player test suite leaves several of Steve's behaviours unchecked. Nothing confirms that a held sword keeps hitting on every swing long after the hold starts, or that the power potion raises its damage. Nothing checks that a mined block shows health 0 for a moment before it breaks, or that a hit wears each armour piece Steve has on. Walking by keys and by the phone joystick is untested, and so are the reset to the start position and the animation-event handlers. These paths are easy to break without anyone noticing, so each needs a test that fails when it breaks.

The sword test stops after half a second of holding. By then it has shown the switch to item 14 and three hits of 13. Anything that happens later in a long hold is untested. I'll run the clock on by 8.9 s so the hold reaches roughly ten and a half seconds, reset the mob to 100, hold for one second and expect five hits of 13. Then I'll give Steve the power potion and hold for 0.1 s. I expect 35 to drop by 26. That is probably one doubled swing rather than two normal ones, and the test should fix that exact number.

The mining test currently holds 0.4 s, sees health 2, holds another 0.4 s and sees the block gone. It never shows that the block stays up at 0. I'll split the second hold into two holds of 0.3 s: first assert health 0 with the block still there, then assert it is gone. On that last frame BlockBreak asks for a stage 15 its sprite array does not have, so exactly one IndexOutOfRangeException ends up in Engine.Exceptions. I'll assert that single entry and clear it so it doesn't leak into teardown. The exception itself needs its own look. This test only makes it visible where it happens. The monster suite is being moved to the same rule, where a plant at 0 stands until the next bite.

In the armour test, wear-out is faked by setting the chest's ItemDurable to 0 directly, so durability loss from an actual hit is never exercised. I'll hurt Steve once and check that every worn piece loses durability. Then I'll make him invincible and hurt him again to show that a blocked hit costs nothing. The expected values are 76 for the helmet and 111 for the chest, and the chest's durability bar should move to its second segment. For the worn-out case I'll set the chest to 1 and hurt him, so the path from hit to empty slot runs for real.

For walking, holding A for a second should give a velocity of (5.5, 0, 0). It should also turn Steve to face +x and set the Run bool. With phone control on, pressing the joystick and dragging it to (0, 20) should give (0, 0, -2.75), with Steve facing -z. That value comes from InputCenter's response curve, not from a linear scale. This only works if the persistent Always object carries a ready joystick that the tests can reach through a single instance. So the shared setup has to build it, and the title and overworld tests have to stop wiring their own Handler with raduim and radium2. The title drag numbers change with that: a drag of (12, -16) now gives an offset of (12, -16), where before a drag of (6, -8) did.

The camera-switch test builds the shift button inline. The animation-event test needs the same button, so I'll move that setup into a small static helper and have both tests call it instead of copying it.

Last, ResetP and the clip events. I'll move Steve, call ResetP and expect him at StartPos. Then I'll send the events by name on the clip object, and DesTRoy on its smoke child. HimOut should set IsGo on the second animator, SetObjActive and SetObjFalse should toggle the indexed objects, and FixedCamearaView should fix the view at a field of view of 46. PlaySound and CameraShake should play their clips, and CameraShake should also start the shake. DesTRoy should destroy the smoke, and DestroyGameObj should switch off the clip object.